The ad tests start a fresh backend for every test that needs an altered ad config. Each such test copies the whole examples/ads folder into a new temporary directory and spins up another server on a new port. None of these copies or servers is ever cleaned up, so temporary folders pile up and background backend threads multiply across a run. I want the suite to run a single backend serving a single temporary copy of the example ads. Tests should still be able to serve an edited config, the config should go back to the example between tests, and the temporary copy should be removed when the test process ends.

Right now the static `ads` field points directly at the repository's examples/ads folder, and `served` is a backend started on that folder. `Serve(edit)` copies every file from examples/ads into a fresh temp folder named "ads-" plus a GUID. It rewrites get_android_ad.json in that copy through `edit` and then calls `StartBackend(folder)`, which takes another free port and starts another background thread running `backend::Program.Main`. So every edited-config test leaves a temp directory and a live server behind. The shared backend can't be reused for these tests because it serves the real example folder, and writing to that would change checked-in files.

My plan is to do the copy once. `ads` becomes a temp copy of examples/ads. The copy loop moves out of `Serve` into a static initializer. It registers `AppDomain.CurrentDomain.ProcessExit` to delete the folder recursively, because the copy lives as long as the single static backend and there's no per-test point at which to drop it. `served` starts against that copy, so `StartBackend` no longer needs a parameter and just uses `ads`. A static `config` path points at get_android_ad.json inside the copy. Field initializers run in textual order, so `ads` is set before `served` and `config` read it, and the order has to stay that way.

`Serve` becomes an instance method. On first use it caches the file's text in an `original` field using `??=`. It writes `edit(original)` and returns `served`. Editing `original` each time, not the current file contents, means a second `Serve` in the same test starts from the example rather than stacking edits. xUnit builds a new instance per test, so `original` is per test. `Dispose` already resets the fail flags and `NativeAd.servedTitle`, and it now also writes `original` back when it's non-null. That puts the example config back for the next test. Tests that never call `Serve` skip the write.

The catch is that all tests now share one backend and one config file. That only works if the tests in this class don't run in parallel with each other. xUnit runs a single class's tests one after another by default, so this holds, but I should check that no other class also relies on this backend. I'm also assuming the backend reads the config on each request rather than caching it at startup, which I still need to verify. To pin it down, I'd have a test that serves an edited config and then a test that uses the plain backend, and check that the second one sees the unedited example.